The opening data class exposes the joins between neighbouring openings that a sill's segment rests on, but consumers only care about each join's configuration. Today they have to dig the configuration out of each join themselves, and a missing entry in that list makes them fail. We also want to apply sill settings straight from the opening model's sill settings object, instead of only through the existing settings source. The goal is sill handling that works the same way no matter which settings object the values come from.

Right now InBetweens hands back SharedSegment's list of InBetweenVerticalOpeningJoin objects as they are. The null fallbacks only cover a missing segment or a missing list, and in those cases callers get an empty list. Callers then have to reach into each join for its configuration, and a null entry inside the list throws as soon as they do. I'm changing InBetweens to return a List<JoinedOpeningConfig> instead. It drops null joins and projects each remaining join to its Config, and it still falls back to an empty list when the segment or its list is null. The result is a fresh list on every call, so changing it never touches SharedSegment. A join whose Config is itself null still comes through as a null entry. I'll leave that as it is unless callers show it matters.

For the sill, the existing overload copies SillType, SillIsSkylightLike and SillRotateBySlope onto Sill. The opening model's OpeningSillSettings names those last two IsSkylightLike and RotateBySlope, so I'm adding a second overload that takes that type. It stores the settings in SillSettings and copies the three values only when both Sill and the settings are non-null. Passing null clears SillSettings and leaves the sill as it is. I still need to check whether the existing overload also sets SillSettings, so that both paths behave the same.

Changing the type of InBetweens breaks any caller that uses it as a list of joins, so every use needs a look. Tests should check that null joins are skipped, that a null segment gives an empty list, and that the new overload copies all three fields and ignores null settings.